In sandbox mode the player-swap feature is wired up but does nothing. No entity is ever reported as swappable, and the gamepad prompt for opening a nearby player's settings never shows. The mode also never loads its settings panel, player settings menu or bind from its setup. Stopping the game, starting a meeting, or a player dying or quitting leaves stale state behind: menus stay open, listeners stay attached and the swap target goes stale. Sandbox should let the local player find and swap to other nearby live entities, with the prompt fading in and out, and should clean up properly around these events.

Right now `CanEntityBeSwappedTo` and `CanAnyEntityBeSwappedTo` both return false. So whatever reads them treats swapping as impossible. `OnGameModePreload`, `OnGameModeFixedUpdate`, `OnGameModeStop`, `OnMeetingStart`, `OnMeetingStop`, `OnPlayerDeath`, `OnPlayerQuit` and `OnPlayerSpecialDeath` are empty bodies. The fields they would use are never assigned by this manager: `setup`, `sandboxSettingHandler`, `sandboxPlayerSettingsMenu`, `sandboxPlayerSettingsControllerBind`, `lastClosestEntity`, `swapToEntityIndex` and `displayControllerBind`. The mode is a shell around hooks that already exist.

For the predicate, an entity qualifies when it is non-null, is not `PlayerManager.LocalEntity`, and passes the existing `CanSwapToEntity` check. I reuse `CanSwapToEntity` rather than re-deriving the liveness rules here, so there is one source of truth. `CanAnyEntityBeSwappedTo` then becomes an `Any` over `Managers.Sandbox.AllPlayableEntities`.

Preload loads `GameModeSetup_Sandbox` through `LoadSetup` and pulls the handler, the menu and the bind off it. Everything later depends on those references. The fixed update bails out if the bind or the local entity is null, because it runs before spawn and after teardown.

From the local entity's position, the fixed update filters swappable entities within `PLAYER_SETTINGS_CONTROLLER_INTERACTION_DISTANCE` (inclusive). It orders them by distance and takes the first, storing it in `lastClosestEntity`. Computing the distance twice is cheap at sandbox player counts, so I keep it readable with LINQ instead of a manual loop. The prompt shows only when a candidate exists and `InputManager.Instance.GamepadCount > 0`, since it is a controller bind. Its alpha moves toward 1 or 0 by `PLAYER_SETTINGS_CONTROLLER_BIND_FADE_SPEED` per fixed step. This gives a fade rather than a pop, and a frame-rate-independent one because it runs in fixed update.

On stop, I clear the setup listener registered with `Callback` and unsubscribe `OnGamepadAdded` from `InputManager.Instance.OnGamepadAdded`. I close the settings panel, remove this manager's godmode blocker from the local entity's `HealthBehaviour.IsGodmode`, and invoke `onHUDVisibilityChanged(true)` so the HUD comes back. These undo things start-up presumably sets up; I still need to check that the start path actually adds the listener, the subscription and the blocker, or the removals are harmless no-ops at best. The stop path also dereferences `PlayerManager.LocalEntity` without a null check, which is worth a look if stop can run after the local entity is gone.

A meeting closes the settings panel and calls `ClearPossessContext`, and meeting end resets `swapToEntityIndex` to 0. For deaths and quits I funnel both into `OnPlayerSpecialDeath` with `EDeathReason.None`. That handler drops `lastClosestEntity` if it is the departed entity and resets `swapToEntityIndex`. Resetting the index avoids it pointing past a shrunken list or at the wrong entity. The next fixed update recomputes the closest entity anyway, but clearing it immediately keeps any input handled in between from targeting a dead player.

Tests should cover several cases:
- The local entity, null, and entities failing `CanSwapToEntity` are never swappable.
- Only entities within the interaction distance become `lastClosestEntity`, and the nearest wins.
- Bind alpha rises toward 1 only with a gamepad connected and a candidate present, and falls otherwise.
- Killing or removing the current closest entity nulls it and zeroes the index.
- Stop closes the menu, removes the godmode blocker and restores the HUD.